Calling the CMAC routine on a message whose length is a non-zero multiple of 16 bytes corrupts the caller's buffer: its last block comes back XORed with the subkey. Callers that reuse the array then get wrong results. The input should stay untouched, and the AES objects the helper creates should be released promptly instead of left for the finalizer.

Today, when data is non-empty and its length divides evenly by 16, the CMAC code XORs K1 into the last 16 bytes of data directly. Its own comment admits this changes the caller's array, so anyone who computes a MAC and then reuses or re-MACs the same buffer sees altered bytes and a different tag. The simplest fix is to clone data at the top of that branch and work on the copy. I only copy in the full-block case because that is the only path that writes into it. The padded path for other lengths probably builds its own buffer already, but that still needs a look. Empty input skips this branch either way.

In the encrypt helper, the AesCryptoServiceProvider and the transform from CreateEncryptor are never disposed. I'll declare both with using so they are released when the method ends. A test should MAC a 16-byte and a 32-byte array, then check that the array is unchanged and that two calls on it return the same tag.